Memo files are read from a "SINSAEOffice" folder, while names and other data live under "RALSAVOOffice". As a result, a memo saved for a person never loads when that person is picked from the list. Memos should load from the same office folder as the rest of the data.

When a person is loaded, the code clears TextBoxMemo. It then checks for "<_RunAsDrive>SINSAEOffice\<name>.MEM" and, if the file exists, joins its lines with newlines into the memo box, with no newline before the first line. The names file is RALSAVODestiny.DAT under RALSAVOOffice. So a memo stored beside it is never found, and the box stays empty. The cause is only the folder name, which appears in the comment, the File.Exists check and the FileStream open. I am changing all three together so they cannot drift apart. I am not adding a fallback to the old folder, because nothing else in the program writes there as far as I know. That still needs a quick check.

Other places that build .MEM paths, such as memo saving and deletion, probably use the same folder literal and need a look. The delete path's RenameFile fix comes with this work too. A test should write "C:\RALSAVOOffice\B.MEM" in the run folder, then load B through the list or the search. It should confirm the memo text appears and that list items with a memo show the memo icon.